In two-player mode, a tap is graded differently from single player for the same ball speed and delta. Some bands report the wrong shot timing grade, and a very late tap leaves the old timing text on screen. Both modes should give the same multiplier, grades and label.

The existing theory in RuleTests feeds a delta and ball speed to Timing.GetTiming and checks the multiplier, timing, defendTiming and the GUITiming label. TPTiming has its own copy of this grading, and nothing checks it. That copy has drifted. In the 0.45–0.5 band and the band just before it, it sets timing to 1 while defendTiming is 3 and 2. Past 0.8 it zeroes everything but never writes GUITiming.text. I am fixing those in TPTiming, and I want the rule test to guard both classes together, not a separate two-player table that could drift again.

So each case gives one GUIText to both Timing.GUITiming and TPTiming.GUITiming, and sets both deltas to x / 20. It runs Timing first, then resets the text to "before" and runs TPTiming. That reset matters most for the very-late row. Without it, a leftover label from Timing would hide TPTiming not writing. The test then checks that TPTiming's multiplier, its timing and defendTiming pair, and the label all match the same expected values as Timing.